The AI image "insert in active slide" command does not fit how the other commands are now built: every other command passes an enabled flag and a readable label, which this one lacks. Its window lookup also relies on an unclear `Instance` reference. It should build and behave like its neighbours.

Right now `InsertInActiveSlideCommand` wraps `AddressOf InsertInActiveSlide` in an `ActionCommand` with nothing else. The other command sites (show-tags, unlock-slide) now pass a one-argument lambda or method, `True` for enabled, and a descriptive label. So I adapt this one the same way: a `Sub(o)` that ignores the parameter and calls `InsertInActiveSlide()`, enabled, labelled "AI image insert in active slide". Keeping `InsertInActiveSlide` public and parameterless means any direct callers probably stay unaffected.

Inside `InsertInActiveSlide`, the window comes from `Instance.ActiveWindow`, and it is unclear what `Instance` refers to here. Other files now reach the host through the fully qualified `Engine.PowerPoint.Application`, probably because inside a `PowerPoint.*` namespace a bare `PowerPoint` would resolve to the nested namespace. I use the same path here. The existing comment still holds: a non-document window or a view without a slide fails the casts. A test should check that executing the command with any parameter reaches the insertion.